A comment in the ChangeGrid colour test runs past the line width the rest of the test file keeps to. The reflow should make it easier to read in narrow editors and side-by-side reviews. The wording and the test's behaviour should not change at all.

The test draws the grid into a bitmap and then checks the top-left pixel inside the border of two cells. It compares each pixel with the colour Main.DataViewForm.deriveCellColour gives for "0.00", using the min and max values of the adjustable's ECUDataType. Just above that check is a comment explaining that ChangeGrid colours cells by value and that equal values share a style. The comment's second line wraps late, so "pixel, inside the" sits far right of its neighbours while the last line holds only "border)."

I only want to rebalance where the comment breaks. I'll move "pixel, inside the border)." onto its own line and leave every word as it is. The comment should still name row 1, columns 2 and 3, and the top-left pixel inside the border. No code changes, so the assertions keep testing the same thing and no other test needs updating.